The helper on Visuelembase that fills a TextStyle from an element's text-attribute and dynamic-font bindings is called `jkw`. The name says nothing about what it does. The helper is called from many places: element text drawing, text measurement, caret placement, and drop-down header and row styling. Anyone reading those call sites has to look up what `jkw` means, and several comments already have to explain it. The helper needs a descriptive name so each call site says what it does. Behaviour must not change.

Here, `jkw` is called three times: in the text-drawing path, in the text-properties getter and in the demo-text path. Each call passes TextAttributes, DynamicFont, a TextStyle alias and GlobalContext. The alias is assigned from a local TextStyle just before the call, so the helper's result lands in that local. The getter then moves f_TempVisAttr.Font into the font output. It also sets textFlags to Style OR Size, masked with 0x00000000FFFFFFFF. The helper resolves a text style, but its name does not say so. That is the whole problem: naming, not behaviour.

I am renaming the helper to ResolveTextStyle and updating every call site. Other approaches exist. I could add a wrapper with a good name and leave `jkw` in place, or just add comments at each call. But one of the other files already carries a comment saying "jkw fills textStyle itself", which shows that comments are being used to make up for the bad name. Keeping both names would leave two ways to do one thing. A straight rename keeps the argument order and semantics exactly as they are. It also leaves the nearby unclear names Caa, Cth and jle alone, since they are not part of this change.

Beyond this file, the rename reaches the definition on Visuelembase, the caret code in the win-controls namespace and the two chart-text paths that pass Metrics and ValueBinding. It also reaches the drop-down code that styles TextBox and ListBox from the HeaderStyle/HeaderSlot and RowStyle/RowSlot pairs, and the button-like element that uses TextLayout and Binding. There are probably more call sites in files I have not opened yet, so I will search the whole solution for `jkw` to make sure no caller is left referring to the old name. The compiler will catch any I miss. Comments that still say "jkw" should be updated too.

The edge cases are about aliasing, not the name. Each call site depends on the style argument being the same object as the local that is read afterwards, so I must not introduce copies while editing. A test should confirm that for a given TextAttributes/DynamicFont pair the resolved Font, Style and Size are the same as before. It should also confirm that the text-properties getter still sets textFlags to Style OR Size masked to 32 bits with alignment left out. Finally, it should check that the caption text still draws with the resolved font whenever Texts.Caption is non-empty.